Queries that read incoming eBay member messages fail, because the user-filter join they share refers to ebay_item.kEbayUser and the member-message table source does not include ebay_item. Reading member messages should work again and stay filtered to the current eBay user, the same way the item-based queries are.

Right now cSqlTableBaseEbayDataMemberMessageIn builds its FROM source as ebay_data_membermessage_in with cSqlTableBaseExtensionEbayUser appended straight after it. The summary on that extension says it joins against ebay_item.kEbayUser and only works after a FROM clause that already contains ebay_item. The comment even admits that the member-message query "must bring ebay_item in some other way", but nothing does. As a result, the database probably rejects ebay_item as an unknown column reference, and any member-message query fails.

I want to keep the shared user extension as it is, so every table base filters users the same way. The fix is to put ebay_item into the member-message base itself, with a LEFT JOIN on ItemID before the extension. A LEFT JOIN fits because a message may not match a known item. But the extension's own JOIN on ebay_item.kEbayUser will probably still drop those rows. That is acceptable, because unmatched rows cannot be assigned to a user anyway, though I should check that no caller expects them. I also need to update the summary comment. A test should run a member-message query with a mapped user and confirm that it executes and returns only that user's messages.